The agent's device registry lists only software-bridge integrations. Intraoral sensors and digital panoramic/cephalometric units are missing, so the agent cannot recognise or route acquisitions from hardware like Schick, Dexis, Sirona, EzSensor, GxPicture or Planmeca. Each of these should be registered under its family's endpoint with the right acquisition categories. Intraoral sensors should be tagged as digital sensors. Pan/ceph units should be tagged as both panoramic and cephalometric. Without these entries, practices using direct hardware capture get no support from the agent even though the devices are meant to work with it.

Right now the static device collection ends with the software-bridge entries: Sidexis, Vatech, VixWin and iTero, all pointing at "/SoftwareBridge". Most use BridgeCategories, and iTero uses AgentCategory.ThreeDeeModel. Each entry goes through the same Device helper, which takes a name, a path segment and one or more AgentCategory values. There are no entries for direct-capture hardware. Anything that resolves devices from this list will therefore not find intraoral sensors or pan/ceph machines.

The fix is to add entries to the same collection rather than build a separate registry. The Device helper already accepts a path and a set of categories, so hardware families fit the existing shape. The intraoral sensors all share "/IntraoralSensor" and AgentCategory.DigitalSensor. That covers AgentNative, Acuity, CARINA, ClioPrime, DCAir, Dexis, Duo, EzSensor, GEM, GxPictureSensor, Handy, IRayPluto, OwandySensor, Schick, Sirona, VisualixEhd and VisualixGxs. The pan/ceph units are DigeXam, GxPicture, Gxdp300, Gxdp700, Orthoralix and Planmeca. They share "/DigitalPanCeph" and get both AgentCategory.Panoramic and AgentCategory.Cephalometric, because these machines can produce either image type. I considered a shared category field like BridgeCategories for the pan/ceph pair. Writing the two categories inline keeps each entry readable and matches how iTero is written.

Names need care. GxPicture (pan/ceph) and GxPictureSensor (intraoral) are separate devices and must stay distinct. AgentNative is an unusual name whose meaning is unclear to me, but it goes under the sensor family as intended. No name collides with an existing bridge entry; "SidexisSoftware" and "Sirona", for example, are different strings. The endpoints "/IntraoralSensor" and "/DigitalPanCeph" have to exist on the serving side. That still needs a look, because nothing in this collection guarantees it.

A test should check three things. Every new name resolves to its expected path and categories. The pan/ceph entries carry exactly both Panoramic and Cephalometric. Names in the whole collection are unique, so a later duplicate fails fast.